The repository tests never check how Find behaves when it is given a null where clause. Calling Find with null should return every row, the same as GetAll. Pinning this down stops a later change to where-clause handling from quietly breaking that contract.

The existing test on Find already covers two cases. A where clause containing a semicolon returns nothing and leaves the table intact, which I confirm because GetByName still finds the stamped class afterwards. An unknown column such as Colour throws ArgumentException. A null clause is not covered, and callers probably rely on it meaning "no filter". I am extending this test rather than writing a new one, because it already inserts a stamped class and cleans it up in finally. I am also renaming it so the name lists all three behaviours.

The test needs two assertions for null. First, the inserted class must appear when the result is searched by ClassColumn.Name. Second, for a provider without test-inserted rows, ObjectAssociationProvider, the count from Find(null) must equal the count from GetAll. The null has to be cast to string so the call does not resolve to another Find overload. If Find does not already treat null as "no filter", the provider needs fixing too, so I still need to look at how it builds the clause.